Automatic performance allocation breaks when the company calculates performance by profit and an order has no cost record. The step's base is then null, so the allocation fails instead of returning the involved users. It should return them with a ratio and no amount.

In the auto-performance allocation, each step's base is split evenly across its users. The code reads `list.FirstOrDefault().CtBase.Value` and divides it by the user count. When `PerformanceCalculationType` is "2" (by profit) and the order has no cost record, there is no pool, so `CtBase` is probably null. `.Value` then throws, and `GetAutoPerformance` fails for that order. I'll keep the division nullable so a null base gives a null amount. I'll still assign `CtRatio` for every user and set `CtAmount` only when there is an amount to round. Using zero instead would be misleading, because "no pool" is not the same as "zero earned."

Separately, the `ObjectParameter` for RESULT takes a CLR type, so I'll pass `typeof(int)` instead of `DbType.Int32`. The test should switch the company setting to "2" and check that each user's `CtAmount` is null. It should then switch back to "1" so the batch assertions that follow still run under by-amount.